The carrier drop-down on the billing screen is still built from the old outsourcing-station reply: a list of stations plus records and a total count. The carrier lookup now answers with a success flag, the message and the station's cooperating carriers, so the drop-down needs to list those carriers. Each item should show the partner's name, carry the carrier's id and type, and keep the rule that a carrier already in the screen's received list is shown as a member or greyed out according to that entry. Without this the billing screen cannot offer the cooperating carriers.

Right now the handler attached to OnGetCooperationCarrierList takes a list of OutSourcingStationDTO together with records and a total count. For each station it looks up receiveConsignmentList by Id against OutStationId, writes any override back into the DTO's CarrierState, maps states 0, 1 and 2 to access values "0", "1" and "4", and fills DtoId, ItemText and CustomerType from the station fields. The event on OperateOutSourcingNote now delivers (bool success, CMessage message, List<CompanyCarrierDTO>), so this handler no longer matches its signature. The element type has also changed.

CompanyCarrierDTO probably has no CarrierState field for me to write into, and the lookup reply carries no member state either. So I keep the state in a local carrierState that starts at 1: every cooperating carrier counts as a member unless receiveConsignmentList says otherwise. That list now holds CarrierDropDownItemControl entries, so I match on DtoId against CompanyCarrierId, the same id I put into each new item's DtoId. A match sets the state to 1 or 0 from IsMember. The switch, the IsMember flag and the split into controlList and disableControlList, with "x" tagged on non-members, all read from the local value instead of the DTO.

For the item fields, ItemText becomes CarrierPartnerName and CustomerType becomes CarrierType. These match how InitStation maps the same DTO, which uses CarrierPartnerName as the company name and CarrierType as the cooperation type. The scroll panel, father control and OperateVisible settings stay as they are. With the default of 1 and only 1 or 0 from an override, the "4" branch can no longer be reached from this reply. The comments about a server state of 2 should be checked so they do not promise more than the code does. I also still need to look at whether a failed reply can hand the handler a null list.

A test should feed the handler a few carriers. With an empty receiveConsignmentList, all of them should land in the member list with access value "1". A carrier whose id appears in the received list with IsMember false should end up in the disabled list tagged "x". Each item should carry the carrier's id, partner name and type.